When a custom rule condition or action is updated while more than one item is passed in, the rule ends up with duplicates. The item at the given index is replaced by the whole update list, but the stale copies of the other updated items stay in place elsewhere in the list. Each updated condition or action should appear exactly once, in its new form, so that rules do not hold conflicting old and new copies.

Today the condition update looks up the rule owning toUpdate[0] and rebuilds rule.Conditions. It takes everything before index, then all of toUpdate, then everything from index + 1 on. Only one slot is consumed. If toUpdate holds B' and C' and index points at B, the result is A, B', C', C. The old C survives next to C'. The action update is built the same way and has the same defect. With a single-element toUpdate, as in the examples in the comments, nothing goes wrong, so the bug only shows up in multi-item updates.

My fix keeps the overall shape, with toUpdate still inserted at index. Both the prefix and the suffix are filtered to drop any entry whose CustomRuleConditionId (or CustomRuleActionId) matches an id in toUpdate. I considered removing the updated items' old positions and reinserting each one there. But that changes where the block lands, and callers probably rely on the insertion at index. Filtering preserves that behaviour and the single-item case.

Edge cases:
- If an updated item's old copy sits before index, removing it does not shift the insertion point. The prefix is cut from the unfiltered list first.
- The lookup by id is quadratic, which is fine for short rule lists.
- If the rule is null, the code still fails as it did before.

The comments need to describe the dropped copies. Tests should cover [A,B,C] with index 1 and toUpdate [B',C'], expecting [A,B',C']. A second case puts the other updated item before index. The single-item examples should be checked again to confirm they still hold for both conditions and actions.